Auto-select section lists are not written out when a model is baked, so the analysis model has no record of which sections each auto-select group may choose from or which one it starts with. Each list should produce its candidate rows and its starting section in the export.

The auto-select class holds mSelectType, mCandidateIDs and mInitialIndex, but it has no way to write itself into the auto-select table the way other objects fill their tables during a bake. I am adding a writer that takes the table writer and emits one row per candidate. Each row carries the list's Name and the candidate section's name, looked up through ProjectContext.ModelRegistry.Sections, since the other writers are moving to ModelRegistry as well. The starting-section column goes only on the first row. It names the section at mInitialIndex when that index lies between 0 and the candidate count; otherwise it gets the string StringTable.Get(11662), which probably means "median".

Edge cases: a registry miss gives an empty string and not an exception. An out-of-range initial index falls back to the median text. An empty candidate list writes nothing and still returns true. Tests should check the row count, that only the first row carries the starting column, and what an index of -1 or of Count writes.